The setup project does not build right now. The topology factory hands back a Lync topology object on Lync Server 2010 hosts, but that class does not exist yet. Its other branch also checks an RtcServerVersion value under a name that no longer matches the enumeration. On a Lync host, setup should export the server topology and leave it in the same Topology.xml location the OCS path uses, so later steps find it in one place. A failed export should be logged and should not stop setup. LCS hosts should keep getting the OCS topology.

Today the factory at the top of the file checks CDiagnostics.RtcVersion. It returns a CTopologyLync for LyncServer2010 and a CTopologyOcs for the value it calls LcsServer2005. Any other value throws "Unsupported version". Two things break the build. CTopologyLync is never defined, and the enum members now have short names. Elsewhere the OCS 2007 R2 check is being moved to OCS2007R2, so this comparison becomes RtcServerVersion.LCS. The routing stays as it is.

Next, the Lync class. It derives from CTopology and overrides Fetch. It logs through CTrace.vLogMaster under its own "TopologyLync" tag and swallows any logging failure. CTopologyOcs probably reads the topology from the OCS-era stores. For Lync 2010 I use the Lync PowerShell module instead: Import-Module Lync, then Get-CsTopology -AsXml piped to Out-File. I find powershell.exe through CDiagnostics.hrGetPowershellVersion, which is already there, so I don't hard-code a path. The export goes to a timestamped file in the log folder under CommonApplicationData\Fabrikam Works\psIMAlert\log. I then copy its text to CommonApplicationData\Fabrikam Works\<ProgramDeploy.strApplicationName>\Topology.xml, which is the path CTopologyOcs writes. I don't parse the XML into the pool fields. Nothing reads those fields for Lync, so parsing would add code with no caller.

Edge cases. Without PowerShell, the returned FileVersionInfo is null. Reading FileName then throws, and the outer catch logs it. If the cmdlet or the module fails, the timestamped file is never created. File.ReadAllText throws, and the same catch logs the full exception, so setup goes on. I redirect stdout and stderr and log both along with the exit code, so a failed export can be diagnosed from the trace. I read stdout to the end before stderr. The expected output is small, but a very noisy stderr could block. I keep the window hidden and shell execute off, which redirection requires anyway. Out-File needs the log folder to exist; probably the tracing code creates it, and I still need to check that.

A test should pin down the factory: LyncServer2010 gives CTopologyLync, LCS gives CTopologyOcs, and any other value throws "Unsupported version". For Fetch, on a host with the Lync module, Topology.xml should exist afterwards with the same content as the timestamped export. With PowerShell missing, or the export failing, Fetch should return without throwing and should log a "Failed to export topology" line.